Landing on an island isn't recorded anywhere in the statistics today. Quests with an "island.arrived" condition can never progress, and the story's call that should ring on landing never fires. Every landing, not only the first, should add one to the "island.arrived" statistic. Then quest progress and the story's phone call follow the player's trips to islands.

The landing path in this class builds the island content with `_content.Create`, fires `_playerOnIsland` with the index, and then offers the prize only when `firstVisit` is true. Nothing along that path touches statistics. So any quest condition or dialog trigger keyed on "island.arrived" has no source. I'll inject the `StatisticsAdd` signal through the constructor alongside the other managers. Right after `_playerOnIsland.Fire`, I'll call `Fire("island.arrived", 1)`, before the `firstVisit` check, so repeat landings count too. Hanging it on the prize branch would count only first visits. That is wrong for quests that count landings. The DI binding for the new constructor parameter probably needs a look.

The side effect is that the story's call dialog can now open on landing and sit over the reward UI. The existing island tests that click `_take` and then open the map need a helper to take and hang up that call when it is present. A test should pin down that after one landing, the local "island.arrived" entry in `StatisticsManager` totals 1, and that the prize still reaches the inventory.